The card-view vertical scrolling code in the GridEX control uses opaque names: a field called vq, a property JNSVdisplacement, and methods JNSSetVScrolling and JNSAdjustVirtualVerticalScroll. Nobody can tell what they mean without tracing them. They should get descriptive names that say they hold the vertical scroll displacement and set it. Behavior must stay exactly the same, so later work on card scrolling is easier to read and review.

In non-table views the grid keeps a pixel offset in vq. JNSVdisplacement returns it, and JNSSetVScrolling sets it and clamps it against maxCardHeight. In this file that offset drives three things. When the first selectable column of the current row is reached with a non-zero displacement, it scrolls back to 0. A card cell is scrolled into view when its top minus the displacement goes negative or its bottom passes ClientRectangle.Bottom. It also resets to 0 when the view mode is not TableView. The logic is fine; the names are the problem. I'll rename vq to verticalDisplacement, JNSVdisplacement to VerticalDisplacement, JNSSetVScrolling to SetVerticalScrolling and JNSAdjustVirtualVerticalScroll to AdjustVirtualVerticalScroll.

I'm renaming rather than wrapping with new aliases, because keeping both names would leave the confusion in place. All of these are private, so the rename touches several partial-class files: the layout reset and view-mode setter, the scroll-position property, AdjustCalcRectangle and its inverse, the card layout passes, the scrollbar handler and the card-resize tracking. Comments that mention the old names need updating too. Arithmetic must stay untouched: the -4 and +4 margins and the clamp bounds. The project should build cleanly with no remaining references to the old names. Card-view tests should show that scrolling a cell into view and resetting the offset when cards fit behave as before.